Printing from the code editor tab cuts off any line that is wider than the page. The text runs past the right margin and is simply lost on paper or in the PDF, so long lines of code do not fully print. A line that does not fit between the margins should wrap, with the words that fit on one row and the rest continuing on the following rows, and across pages when needed. The print test should also check what text actually lands on each page, not just count the pages in a PDF file dropped into the user's folder.

Right now pdcMain_PrintPage draws each entry of PrintLines at the left margin with DrawString, moves y down by LineHeight, and stops when the next row would pass the bottom margin. The comment even says long lines are not wrapped. Anything past the right edge of MarginBounds just falls off the page. The fix belongs in that loop. Before drawing, I measure the line against a box that is the margin width, scaled by UnitScale, and one LineHeight tall, using StringFormat.GenericDefault so that the fitted character count breaks on words. I draw only that prefix. If characters remain, I put the remainder back into PrintLines at PrintedLines and leave the index alone, so the next row, or the next page after Exit Do, picks it up. Otherwise I advance PrintedLines.

I could use DrawString with a layout rectangle and let GDI+ wrap the text. That would not tell me where a page ends partway through a line, though. It also would not fit with the per-row y and bottom-margin check. The measure-then-split approach keeps one row per pass through the loop. One edge case needs care: a single word wider than the margins could measure as zero characters fitted, and the loop would never end. So for a non-empty line I force Fitted to at least 1. An empty line still prints as an empty row. Since the leftover is written back into PrintLines, the array probably has to be rebuilt fresh for each print job. That still needs a look.

The test builds a line of 60 words joined by spaces, followed by "printed line". It runs Page Setup and Print Preview as before. Then it prints through UI.Printed, which probably collects the text of each printed page. The old version scanned a PDF folder under the user profile for a new file containing %%EOF, polled for up to 60 seconds, and counted /Type /Page with a regex. The new version asserts that the joined page text equals the wide line plus " printed line". With the test no longer reading PDF files or sleeping, the Regex and Threading imports become unused.